When a research row is told its research has started, and its lab is already researching that item, the row keeps showing "avail" instead of "inprogress". Rows should reflect the lab's actual state no matter which event arrives first.

In SetState, a forced start (mForceStart) only hooks the lab's events through RegisterControllerEvents and returns, expecting the lab's later "research" report to change the state. When the lab is already researching the item, registering runs SetState again straight away. At that moment mForceStart is still true, because it is cleared only after registering. So the nested call takes the forced-start branch again and returns without setting any state. The outer call then clears the flag and returns as well, and the row is stuck on "avail".

The fix is to clear mForceStart before calling RegisterControllerEvents. The nested SetState then falls through to the normal check against mLabController.GetCurrentStateTag() == "research". The cheaper change, moving the reset without restructuring anything, is enough. The mRegistered guard keeps protecting against double registration. I also need to update the field's doc comment and the inline comment so they describe the immediate-state case.

A test should build a lab and a row in the "avail" state, then put the lab into research for that item. It should fire the research-started notification afterwards and assert that the row reads "inprogress".